In the user module, some local variable names describe the wrong thing. The ServerHelp instance in the verify-code check is called resultAccount, and the status string returned by GetVerifyCode is called verifyCode. Both read as something they are not. Rename them so the code says what each value is, with no change in behaviour.

In the verification check, the code clears ELLEDEX.Constant.User.Instance.tempToken and then builds a ServerHelp object named resultAccount. It calls CheckVerifyCode on that object, which returns the token and reports the status through resultCode. The name resultAccount suggests a result or an account object, but the variable is only the server helper. I am renaming it to serverHelp. Its type, the ref resultCode argument, and the rule that only a "200" status stores the token all stay as they are.

The same kind of confusion exists in the send-code handler. There, GetVerifyCode returns a status string, yet it is stored in verifyCode. Renaming it to resultCode matches the null-or-empty failure check and the switch on "200". This is a pure rename, so existing tests of the request and verify paths should pass unchanged. A test should confirm that the token is stored only on "200", and that an empty result still shows FailedGetVerificationCode.